The context menu for call-history records never offers audio/video calling or "Conference with". It checks for a client state that no longer means "ready to use". The menu should enable these items again whenever the services client is actually running. Otherwise users cannot call or conference from history.

The context-menu builder defaults startAudioConversation, startVideoConversation and similar flags to off. It reads ServicesClient.Instance.ConversationManager.Capabilities only when State equals ServicesClientState.SignedIn. The conferencing item is enabled only when State is SignedIn and LocalVoiceConversations.Count is above zero. The client's state model appears to have been consolidated, so the operational state is now ServicesClientState.Started. Sibling controls also compare against Started where they used to compare against Loaded, Authenticated, Joined or Services_Connected. If SignedIn no longer describes the running client, the capability block is probably skipped, and every call item and conferencing stays disabled. I'll switch both checks to Started rather than accepting several states. That matches the other call sites and keeps one notion of "ready".

The local voice conversation count condition stays as it is. A test should show the audio, video and conference items enabled when the state is Started with capabilities granted and an active voice call. They should be disabled in any other state, and the conference item also with no local voice conversation. I still need to check the other files for leftover references to the old state names.